Reading an object back from XML by reflection fails when a public field or property is an array of objects, such as a `Motor[]` member. Non-array object members and `ArrayList` members already round-trip. Array-typed members should be written and read back the same way, so that plain classes holding arrays can be serialized without extra work.

When the reader reaches a complex member, it builds a fresh value with `Activator.CreateInstance` on the field or property type and fills it from the child elements. For an array type that call fails, because an array has no parameterless constructor. Even if it didn't fail, a fixed-length array could not take items as they are read. `ArrayList` members already work, and the reader probably fills them item by item through the same path. So I'll read array members into a temporary `ArrayList` instead. When the value is assigned, I'll convert it with `ToArray(elementType)` to get an array of the exact member type, and only then call `SetValue`.

I have to handle fields and properties alike, both at creation and at assignment, or one of them breaks on the cast. I should check that the code between creating and setting the value treats the `ArrayList` like an ordinary list member. A test should round-trip an object whose `Motor[]` field holds one element and assert that the element's `Rpm` comes back, next to the existing `ArrayList` checks.